Several UI holder classes still refer to helpers under short or unclear names. Button fields are typed as `StyledButton`, and the settings-save call is a bare `B()`. Across the app these are being given descriptive names. This file has to follow so that it compiles against the renamed types and members. Readers of the exclusions editor and module selector should see names that say what they do. Behaviour must stay exactly the same.

Right now the exclusions holder declares `options` and `save` as `StyledButton`. The module-selection holder does the same for `captures` and `selectModules`. `SaveExclusions` trims the text into `BackgroundExclusions`, calls `ApplyResourceSettings`, bumps `autoCloseVersion` with `Interlocked.Increment`, and then persists through `Form.settings.B()`. Elsewhere the button type is becoming `AnimatedButton`, and other cryptic members are taking readable names such as `UpdateOverlay`, `SaveDrawnImage` and `InvalidateItemById`. So this file needs the same treatment. I am changing the four field types to `AnimatedButton` and replacing `B()` with `SaveAndNotify()`. That name probably reflects that the method both saves and raises a change notification, but I still need to check its body before relying on that.

This is a pure rename. I keep the order inside `SaveExclusions` as it is: the increment still happens before the save, and the hide, `layout()` and `options.Focus()` still follow. I won't add a wrapper or alias for the old names, because the point is to remove them. I still need to find every place that assigns these fields, because those assignments must now build `AnimatedButton`. Those places are probably in the matching dialog-builder code. Beyond a clean build, a test should confirm that saving exclusions still stores the trimmed text, increments the version once, persists the settings, and returns focus to the options button.